When a study object is serialized to JSON, its six nested sections (study record, patient, clinic, history, summary and tests) are explicitly marked for output. Their inclusion should no longer be forced per property, so the class-level serialization settings decide what a serialized study contains.

Right now the StudyRec, Patient, Clinic, History, Summary and Tests properties each carry a JsonProperty attribute on the property declaration. That forces Json.NET to include each whole nested object whenever a study is serialized. I want to drop the attribute from all six properties so they are no longer opted in one by one. What this does at runtime depends on how the class is set up for serialization, and I still need to check that. If the class uses opt-in member serialization, these sections stop being written and read. If it uses the default, the attributes were redundant and the output stays the same.

I am not adding JsonIgnore or changing the class-level mode instead. That keeps the class-level setting as the one place that decides what is serialized. The getters, setters and backing fields stay as they are. I should look for callers that save or load a study through JSON and expect these sections, because any stored JSON containing them may no longer round-trip the same way. A test should serialize a populated study and check whether each of the six sections is present, so that the behaviour is pinned down whichever mode is in effect.